On the LED mapping page, the map/unmap and selection controls do not keep up with the current pixel selection. Map/unmap should be enabled only while pixels are selected. The map button's label and icon should follow whether the first selected pixel is mapped. The group and fixture "select/unselect all" texts and the fixture card selection state should refresh whenever the selection changes.

The page view model now gets a set of mapping and selection commands: map/unmap selected points, select all LED points, toggle group and fixture mapping, select/unselect all groups, select a group, and select/unselect all LED-mapped fixtures. It also gets an `_isMapUnmapEnabled` field. Several things depend on the selection: `IsMapUnmapEnabled`, `IsSelectedPointsMapped`, `MapButtonText`, `MapButtonIcon`, `SelectUnselectAllGroupsText`, the fixtures text and the fixture cards. If I raise these separately at every call site, some will get missed and the UI will go stale. So in this part of the partial class I add two small helpers. `UpdateMapUnmapState` sets `IsMapUnmapEnabled` from `HasSelectedPixels` and raises the three map-button properties. `RaiseSelectionTextsChanged` raises the groups text, calls `RaiseSelectUnselectAllFixturesTextChanged`, and calls `NotifyFixtureCardsSelectionChanged`.

`IsSelectedPointsMapped` is probably computed from the first selected pixel, so raising it is enough and it does not need its own backing field. The selection-change paths and the command handlers still need a look to confirm they call both helpers. Tests should pin three things: the enabled state flips with an empty versus non-empty selection; the button text and icon change when the first selected pixel's mapped state changes; and the group and fixture texts are raised after select-all.